When the joystick panel is up, the keyboard move keys drive the hero the opposite way from a joystick pushed in the same direction. The joystick's axis runs reversed, with right as -x and up as -z. Keyboard and joystick should steer the hero the same way for the same direction.

Today HasAxis builds a direction from the held move keys, normalizes it, and writes it straight into axis. Holding D therefore gives a positive x. The code downstream treats the value the way it treats the joystick's axis, and that axis is reversed: right is -x and up is -z. So the keyboard pushes the hero the opposite way from the stick. I'll negate the normalized direction before assigning it. That keeps the keyboard matching the joystick's convention at the source. The other fix would be to special-case keyboard input wherever the axis is consumed, which splits the convention across callers. The no-key path still returns false and leaves axis untouched, because the zero check comes before the flip. Diagonals stay unit length, since negation doesn't change length. The summary comment needs rewording to state the reversed convention.

The stage-layer test currently asserts that holding D moves the hero to greater x. It has to assert that the hero ends up at less than its start x. Its comment should explain that this is the joystick's reversed axis. The rest of the test still has to hold: after release, the hero stops and stays put.